In Monster_1005, the loop that spawns grouped enemies names its loop variable `current`. That name says nothing about what the value holds, which makes the spawning logic harder to follow. Rename it so it reads as a group of enemies keyed by spawn id. Behaviour must not change.

Right now the method fills a dictionary keyed by `newEnemy.data.spawnId`, where each value is a list of `InGameManager.Enemy`. It then walks that dictionary with a loop variable called `current` and passes each pair to `Singleton<StageManager>.I.SpawnEnemies(current, false, false)`. The name `current` only tells a reader that this is the current iteration. It hides the fact that each item is one spawn id together with its enemies, which is the very thing `SpawnEnemies` receives.

I'll rename it to `spawnGroup` and update its single use in the `SpawnEnemies` call. I'll keep the explicit `KeyValuePair<int, List<InGameManager.Enemy>>` type and leave the arguments alone, so the logic stays exactly as it is. Before renaming I should check that nothing else in this scope already uses the name `spawnGroup`, and that no later line in the loop body still refers to `current`. No test is needed beyond confirming the file still compiles and spawning behaves as before.